Pages that need a verified user can currently be opened when nobody has been verified. Switching to another account also keeps the previous person's identification, prepared state and Windows password. Opening such a page should first ask the current enrolled account for a finger. Changing to a different account should drop what was known about the earlier one, while the same account written in different case keeps it.

Right now the CurrentPage setter only asks `value.WillActivate()` before navigating, so nothing checks `NeedsUserVerified`. I want one central check in that setter, run after `WillActivate`, rather than repeating it in every page's own activation. The check unwraps the page with `ProxyPage.NoProxy` so the real page answers. If someone is already verified, or the page doesn't need it, navigation continues. If not, and the current account is enrolled, I call the helper's new `IdentifyUser` and store the result as `IdentifiedUser`. That helper is `VerifyUser` reworked to return the user instead of disposing it. If the account isn't enrolled, or the finger fails, the setter just returns and the page doesn't change.

The `CurrentUserId` setter keeps `IdentifiedUser`, `IsUserPrepared` and `WindowsPassword` no matter which account is set. I clear all three when `_identifiedUser.UserIdentity` differs from the new value. Only a real change of account should count. The test sets "VERIFIED"/"corp" after "verified"/"CORP" and expects the user to stay verified. So I'm probably relying on the user id's equality ignoring case, and that needs a look. The test should also check that switching to "other" clears all three values. A navigation test would ideally confirm that a protected page is refused when no one can be verified.